When a data source value is converted to a string and a format is configured, the format is ignored if the value is already a string: the raw value comes back unformatted. Any format string on a text binding should always be applied, whatever the source value's type.

In ConvertFromTo the first check is to.IsInstanceOfType(value), which returns the value untouched when it already has the target type. For a string target with a string value, the method returns before reaching the branch that applies string.Format(format, value). So the format is only used for non-string values, and even then only if the earlier comparison/operator branch in between does not return first.

I will move the string case to the very top, so any string target goes through the format path. The branch itself stays as it is: with no format it falls back to value?.ToString(), which keeps a null value as null and a string value equal to itself. I considered making the early-return check skip strings when a format exists, but handling strings first is simpler and easier to read. Tests should cover a string value with a format such as "[{0}]", a string value with no format, and a non-string value with a format.